When a backup restore request fails, the player gets no feedback. The activity indicator keeps spinning and no error is reported. A failed restore should show a localized error popup with an OK button, and dismissing it should stop the activity indicator.

The restore path builds its form dictionary with the Game Center id and name. It then assigns RequestEnd to RestoreStart and POSTs to restoreUrl, but it never sets RequestError. When the request fails, nothing in this class reacts, so the indicator the user saw start is never stopped and no message appears. I want a restore-specific error handler. It calls PopUpControl.Show with an empty title, the RestoreError localized text and the OK label, and passes stopIndicator as the close callback. That way dismissing the popup stops Handheld's activity indicator, the same way other paths here probably do. I assign it right where RequestEnd is set, because these callbacks live on the shared WebAccess state.

Because the state is shared, the nickname request has to explicitly reset RequestError to null. Otherwise a nickname failure would wrongly show the restore error. Other requests that set RequestEnd may need the same reset, and that still needs a look. The RestoreError text key has to exist in LocalizedString. A test should force a failure on restoreUrl and confirm the popup appears and the indicator stops. It should also confirm that a nickname failure never shows it.